Mappings ticked on the GSTR1/GSTR2 section tabs of the GST setup form save, but when the setup is reopened for editing, those section nodes do not come back ticked. Reopening a setup should show exactly what was saved, so users do not lose or redo mappings.

When the tab trees are rebuilt, the loop reads the bracketed id from each child node's text. It then looks in dtGSTSetupDetails for rows with that id, the same SetupOption and GSTSetupOption, and GSTSetupApplicableFormsId > 0 and GSTSetupId > 0. It always compares that id against FormId. That is right for the Document Issued tab. The section trees, however, are probably built from TaxMaster rows (Layer1TaxMasterId), so the bracketed id there is a TaxMasterId. The match then finds nothing, or could hit the wrong rows when a tax master id happens to equal a form id. I will pick the column by page: FormId when gstSetupOption is tpDocumentIssued, and TaxMasterId otherwise. This keeps the existing query shape and avoids splitting the loop per tab.

Before relying on this, I still need to confirm that the details rows store TaxMasterId for the section tabs. Related fixes are also needed for the round trip to work. dtGSTSetupApplicableForms must be reloaded after InsertOrUpdate so rows carry real ids. decGstSetupApplicableFormsId must be reset before each lookup. The TaxMaster table must be copied before it is added to the dataset. Ticking a node must carry to its children, and each node must be checked on its own tree, not always on tvwGST2IIDeemedExport. A test should save an outward-supply mapping, reopen the form with Edit, and assert the section tree comes back ticked. It should also check that Document Issued still restores by form.